When cleaning up dimensions that refer to family instances of certain types, the routine collects the wrong IDs for deletion. It records the ID of the referenced element, meaning the family instance, and not the ID of the dimension that points at it. So the instances themselves get queued for deletion, and the offending dimensions stay. Each dimension whose reference hits a family instance of a listed type should be the thing marked for deletion, and each dimension should be recorded only once.

Today the code flattens all dimensions of interest into a single stream of references with SelectMany, then keeps only those that pass context.IsReferenceOfPart, and walks that enumerator. For each reference it takes HolderBramble.Invoke(reference), which is the referenced element's ID. It uses that ID both for the "already marked" check against ElementIDsToDelete and as the value added to the list. The family-instance lookup and the type-name test are correct. The bug is only in what gets stored. Once the dimensions are flattened into references, the loop no longer knows which dimension a reference came from.

The fix I want is to keep the owning dimension alongside each reference. I could restructure the loop to iterate dimensions and then their references, or project to pairs. But the enumerator is built through SingletonHolder124 and consumed through ReferenceCursor as an IEnumerator<Reference>, and I'd rather not change those types. So I'll use the result-selector overload of SelectMany and have it set a captured local, currentDimension, to the dimension each time it yields a reference. The enumeration is lazy, and the later Where runs before the loop sees the item. So when ReferenceCursor returns a reference, currentDimension holds the dimension that produced it. A filtered-out reference can overwrite currentDimension, but the next reference that passes is produced from its own dimension and sets it again. The loop only sees a reference after that reference has been yielded.

The duplicate check should also switch to currentDimension.Id. With that, a dimension with several matching references is added only once. A test should build one dimension that references two instances of a listed type, plus one that references an instance of an unlisted type. It should then assert that only the first dimension's ID appears in ElementIDsToDelete, exactly once, and that no family-instance IDs appear.